The Itelma correction sets the first parameter's multiplier of an Itelma meter to 0.001. It should also rescale the stored readings that have not been scaled yet. It does the opposite. Readings whose measured value still equals the raw value are left wrong. Readings that already differ from the raw value get recomputed. After the correction runs, a reading of 1500 should become 1.5 and the status count should reflect it.

Please fix this and add tests that lock it in. The tests should also cover two related window behaviours. The data tab should show the stored JSON and XML of a device and its driver, pretty-printed. The correction menu entry should appear only for meters whose type is Itelma.

Today the correction loop sets `gi.par.MUL_KOEFF` to 0.001, saves the parameter and bumps the counter. It then walks `ad.records.SelectMany(s=>s.data)` and recomputes `MEASURE_VALUE` as `PARAM_VALUE * MUL_KOEFF` for each row it selects. The filter keeps only rows where `Math.Abs(MEASURE_VALUE - PARAM_VALUE) > 0.0001`. The comment above it says the same thing: rows whose values already match are left unchanged.

That is backwards. Before the correction, the multiplier was effectively 1, so an unfixed row has measured equal to raw. Those are exactly the rows that need scaling. A row where the two differ has probably been scaled already, by an earlier run or some other path. Multiplying it again would be harmless, since it is recomputed from raw with the same multiplier. Under the current filter, a fresh meter with a reading of 1500/1500 stays at 1500. Only rows that should be left alone get touched.

The fix is to flip the comparison to `< 0.0001`, keeping the same tolerance. Rows still equal to raw get scaled; already-scaled rows are skipped. I'll rewrite the comment to match. I considered dropping the filter and always recomputing from raw. That would also be idempotent, because the value is derived from `PARAM_VALUE`. But the filter makes the intent explicit, and it keeps the "corrected N data records" count meaningful. The tolerance check on doubles stays, since stored values may not be exact. One edge case: a genuine reading of 0 has measured equal to raw and gets "rescaled" to 0. That is harmless.

The correction test builds an adapter, one parameter with multiplier 1, and one data row at 1500/1500, on a device whose CLSID is the Itelma GUID in lower case. It also adds a Devices_Type carrying that GUID. I want the test to pin several things down:
- After opening `mPlugins`, `mItelmaCorrection` is hidden while the real device has no type.
- Once `DeviceType` is set to the Itelma type and committed, the item is visible again after reopening the menu.
- Invoking the item leaves `MUL_KOEFF` at 0.001 and the measured value at 1.5 (to 9 digits), checked through a separate context so the values are really persisted.
- The status label reads "Скорректированио 1 параметров ПУ, исправлено 1 записей данных." The count of 1 only holds with the corrected filter, so this would have caught the bug.

The lower-cased GUID checks that matching is case-insensitive. I still need to confirm the menu code actually compares that way.

The second test covers the data tab. A device has a DEVICE_DATA string that is JSON with a leading space, and the real device has compact XML. After the Ctrl+Shift+Alt click on the real-devices tree and focusing the device, `textDeviceData` should show the JSON indented by two spaces. `textRealData` should show the XML indented the same way. The property grids should expose the real device's Name and Parent_Id (−1) and the driver's Device_Name. Line endings are normalised, so the test doesn't depend on how the RichTextBox stores them. If the formatting code doesn't already produce this output, that needs a look as well.